The table-merging loop in the Excel data import code uses a counter variable named `fchap`, which says nothing about its role. Readers of this positional merge logic need a name that makes clear it walks table indexes, so the code is easier to follow and maintain.

Today the code copies `dsSchemaTable` into `newDatSchemaTable`. It then loops a counter from 8 up to `Tables.Count - 1` and merges each table at that index into `Tables[8]`. The comment notes that this includes merging table 8 into itself. The counter is called `fchap`, an unclear name that hides the fact that it is just a table index. I'm renaming it to `intTableIndex`. The `int` prefix fits the `int`/`dt`/`bln` style used elsewhere in this code, and a neighbouring file in the same effort is renaming `dtk` to `dtTableExcelFormatConfig`.

This is purely a rename. The loop starts at the same index, uses the same `<=` bound against `Tables.Count - 1`, and merges into `Tables[8]` exactly as before. I leave the behaviour alone, including the self-merge. The counter is declared before the `for` statement, so I need to check that nothing after the loop still reads `fchap`. No new test is needed beyond confirming the build and that the merged output is unchanged.